The sole-proprietor year-end carry-forward (kkojinkuri) writes bad opening balances into touzan.k0 and touzan.h0. Accounts that fall outside the debit-side and credit-side ranges get zeroed amounts but keep the identity of whichever record was read before them. The net carry-forward record 96 can also carry another account's number. Each record should keep its own account, with zero amounts, and record 96 should be labelled as account 96. Otherwise the new year opens with mislabelled balances.

In kkojinkuri, each record read from kamokuzan(13, …) into dummykamokuzan is probably copied into kkurikosi.zenkuri before being written out. In the two ranged Select branches, zenkuri is filled from dummykamokuzan. The Case Else branch only zeroes kasitukikei, karitukikei and kingaku on whatever zenkuri already holds. So its kamokuno and other fields are left over from an earlier iteration. The same happens with hozenkuri against dummyhojozan. After the loop, record 96 reuses zenkuri and sets only the amounts, so its kamokuno is whatever the last record left behind. The fix is to copy the record read from file in Case Else before zeroing it, for both zenkuri and hozenkuri. I also set kamokuno to 96 explicitly before computing the net total. I will do this in place rather than restructure the Select, because zenkurikeisan is receiving the same treatment for its Case Else and for record 216, and the two routines should stay parallel.

The global drive variable is being renamed from HDdrv to DriveRoot across the project, so the assignment at the top of kkojinkuri has to follow or it won't compile. A test should run the sole-proprietor path (kata 2) and check that each Case Else record in touzan.k0 and touzan.h0 keeps its own account identity with all amounts 0. It should also check that record 96 has kamokuno 96. Per the comment there, a debit-side 500 and credit-side 300 should give a 200 credit, and a zero total should fall to Else and write 0 on both sides.